The daily and weekly challenge days that still need checking are lost whenever the game restarts. They are saved, but after the next launch the player data's lists come back empty, so challenge progress for those earlier days is never checked.

When player data loads, `dailyChallengeCodes` and `weeklyChallengeCodes` are cleared and then refilled from the dictionary. The code reads each stored value with `as object[]`. The persistence layer probably hands back these integer lists as `int[]`. An `int[]` is not an `object[]`, because array covariance does not cover value types. So the cast yields null, the null check skips the loop, and both lists stay empty after every restart. The fix is to cast to `int[]` in both places. The existing `foreach (object item …)` loop then still works, with each int boxed. Loading `collectedMissions` in `FireteamLocalData` would use the same `int[]` cast, which keeps things consistent.

Saves in an older shape that still deserialise as `object[]` would also come back null. I still need to check how the serializer writes these lists. A test should save the codes, relaunch to the landing screen, and assert that `today - 1` is in the daily codes and `(today - 1) / 7` is in the weekly codes.